The DMX import code that copies an old DMX configuration into the new device object is cluttered with casts that do nothing. Lines such as `((LightDeviceBasic)NewDMXTmp).myDimmingCurveSetting` or `((DeviceBasic)NewDMXTmp).DeviceGuid` upcast to a base class to reach members the object already exposes. Other lines in the same routine read `NewDMXTmp.myLightSceneClass` directly. The casts make the import harder to read and suggest a type mismatch that does not exist. Remove them across this import code and the related views, keeping the import's results exactly as they are.

This routine turns a legacy `DMXTmp` record into the new device model held in `NewDMXTmp`. It sets `ZoneID` on the dimmers in `myLightDimmerList` from `arayZoneChnInfo`. It builds up to four dimming curves from `DimProFile1` through `DimProFile4`, each only when the array is non-null and has a length above zero, and appends them to `myDimmingCurveSetting`. It creates a `LightDimmer` per channel, only skipping a channel's `Minimum` when `MinValue` falls outside 0 to 255. It adds `LightSceneClass` and `LightSequenceClass` entries only when no entry with the same zone and loop ID already exists. It also creates `LogicLight` targets only for `LogicType` values within 0 to 255. Each new object is constructed with the device GUID and `project.ProjectGuid`.

Most of these accesses go through a cast: `(LightDeviceBasic)` for the dimmer list and the curve list, `(DeviceBasic)` for `DeviceGuid`. The rest use `NewDMXTmp` directly. For example, `NewDMXTmp.myLightSceneClass` and `NewDMXTmp.myLightSequenceClass` appear in the `Where` checks just above the constructors that cast to reach `DeviceGuid`. Those direct accesses compile, so the declared type of `NewDMXTmp` probably already derives from `LightDeviceBasic` and therefore from `DeviceBasic`. The casts are plain upcasts with no runtime effect. They make a reader stop and wonder whether the field is declared as something looser than it is.

I'll drop the casts and access the members directly, without adding a typed local or a helper property. A local would only repeat what the field's declared type already says. The minimal edit keeps each statement recognisable and stays close to how the scene and sequence checks are already written. The same cleanup applies across the related views, where `HotelHostTmp`, `DryContactTmp`, `FanControlModuleTmp` and the RS232 object are cast to their own base types, or to their own type, before member access. Those should be swept at the same time so the style is consistent.

The one thing that could make this more than cosmetic is member hiding. If the concrete class of `NewDMXTmp` declares its own `DeviceGuid`, `myLightDimmerList` or `myDimmingCurveSetting` with `new`, the cast currently binds to the base member, and removing it would silently switch to the derived one. I still need to check the class hierarchy for any such redeclaration before trusting this as behaviour-neutral. The same check applies to `Name` and `LoopID` on the function classes touched elsewhere. Explicit interface implementations would show up as compile errors, so they are not a silent risk. Casts that are real downcasts, or conversions inside a lambda over `LightBasic`, need the same look before I remove them.

Nothing else in the logic moves. The loop bounds, the null and length guards on the curve arrays, the 0 to 255 range checks, and the duplicate checks on scenes and sequences all stay as they are. No callers need to change, because no signatures change.

A test should pin down that importing a representative DMX record gives the same result as before. That means the same number of dimmers, each with its `LoopID`, `Name`, `Minimum` and `ZoneID`. It means the same number of dimming curves with identical `CurveData`, and the same scenes, sequences and logic lights. Every created object should carry the new device's `DeviceGuid` and the project GUID. Including a record with one null or empty `DimProFile` array, and a zone-info array longer than the dimmer list, confirms that the guarded paths still behave the same.